The menu and service job tests still carry bookkeeping from the issue that introduced them. The header comments say "issue 10, jobs 1-7" and "issue 10, jobs 8-17", and each test is preceded by a "// Job N" label. They also say the host reaches inspector-wired methods through `call`, when the host's command for that is `click`. Those issue and job numbers mean nothing to someone reading the tests now, and the wrong command name misleads anyone driving the game. The comments should describe the tests by what they do and name the right command.

Two test classes, MenuJobsTests and ServiceJobsTests, open with a comment describing how they play the game: the boot scene and frame loop, button taps, typed text in the service case, and the inspector-wired methods the host reaches. Both comments tag the file with "issue 10" and a job range. The [Fact]s carry "// Job N" markers, numbered 1–7 in the menu file and 8–14 and 16–17 in the service file. The helper WinAVersusMatch has a "Job 15:" prefix on its descriptive comment. The comments also call the host's command `call`, when the command that reaches those methods is `click`. Anyone copying the wording into a host session would type the wrong thing.

The numbering ties the tests to a planning document rather than to behaviour. The test names already say what each job is, for example TheDailyRewardOpensOnANewDayAndIsClaimedOnce, so the markers only repeat information while pointing at history. I will drop every "// Job N" line and strip the issue reference from both headers. I will keep the rest of each header as it is apart from the command name, including the ServiceJobsTests note that dates are moved in the saved data, not on the clock. I could renumber or link the markers to the test names instead, but that keeps a parallel index that has to be maintained by hand. Deleting them is simpler.

For WinAVersusMatch I keep the sentence about fighter 0 against fighter 1 winning by knock-out, since it explains what the helper does, and only remove the "Job 15:" prefix and capitalise the start. Both files need the same edits so their headers stay parallel. Nothing executable changes, so there is no new behaviour for a test to pin down. The existing facts should still build and pass unchanged.